The basket pipeline code still refers to the root namespace as "Zenvalix". The product's casing is "ZenvaLix". Every namespace declaration and using directive in the basket transaction pipelines should use the ZenvaLix spelling, so that it agrees with the renamed assemblies and the code compiles and reads consistently.

This file is the create-basket task. It declares itself in Zenvalix.Pipelines.Transactions.Baskets.CreateBasket. It imports Zenvalix.EntitiesV2, Zenvalix.EntitiesV2.Enums, Zenvalix.Infrastructure, Zenvalix.Infrastructure.Globalization and Zenvalix.Pipelines.CreateBasket. C# namespaces are case-sensitive, so once the referenced namespaces are spelled ZenvaLix these imports stop resolving. The file's own namespace would also split off from its sibling tasks in the same folder. The fix is a plain case change of the root segment in every using directive and the namespace line. I leave System alone and touch nothing in the class body.

A namespace alias or a global using is the shortcut the code suggests. Both would only hide the mismatch, so I rename everywhere instead. The checkout, add-to-basket, add-address and create-shipment tasks need the same treatment, including the Role alias lines. After the rename I still need to check container registrations and config that name types by full string. The test is a clean build, plus pipeline resolution for the basket-creation task.